The Marine skill has two problems. First, the area attack can throw a null reference when the range query for nearby monsters gives back nothing usable. Second, if the strengthen skill is triggered again while it is already active, the gun's attack compounds each time. When the effect ends, the "original" attack, virus rate and hurt effect it restores are really the boosted ones. The Marine should stay stable, and repeated strengthening should never permanently inflate its stats.

In the area attack, I assign `mTarList` from `PlayerSkillManager.GetMonstersByRange` and loop over `mTarList.Count` straight away. That call can probably return null, since the BoxingGlove code is also getting null guards on its monster list. A simple null check with an early return is enough. The effect has already been positioned before that point, so nothing else needs undoing.

The bigger issue is in `StrengthenBegin`. Every call copies the current `mGunData.mAttack` into `mTempAttack` and multiplies the live value by `mSkillHurtRate`. It also stashes the current `mVirusesRate` and `mHurtEffect` into their temps. A second call during an active strengthen therefore saves already-boosted values and boosts them again. The restore path then puts back the wrong baseline. I could clamp on the restore side instead, but the cleaner fix is to save the originals only once. I will capture `mStengthenFlag` before setting it. I will fill `mTempAttack`, `mTempVirusesRate` and `mTempEffect` only when the flag was false. Then I will compute the attack from `mTempAttack` rather than the live value, so re-entry recomputes from the true base instead of compounding. The other parameters (range, reload, clip, rate) are already set from absolute data, so they need no change. I still need to check that the strengthen-end path clears `mStengthenFlag`, or the next activation would never snapshot again. A test should call `StrengthenBegin` twice and confirm the attack equals base × rate, not base × rate². It should also confirm that ending the effect restores the unboosted attack, virus rate and effect.